The desktop updater has three problems. First, when a leftover partial download is bigger than the expected package, it gets deleted, but the retry still asks the server to resume from the old offset, so it cannot recover cleanly. Second, the check after the download attempts can crash if the temporary file no longer exists, which hides the real download error. Third, stopping the running LAN server can fail when another process's module path cannot be read. The updater should handle all three cases and keep going.

In the download loop, `offset` comes from the length of `tmp`. When it is larger than `m.sizeBytes`, the file is deleted, but `offset` is left unchanged. The comment even says so. That stale value then feeds `if(offset>0)` and sets a `Range` header starting past the end of a file that is now gone. The server probably answers with an error, or with a partial response that gets appended to a fresh file. The fix is to reset `offset` to zero inside the same branch as the delete, and to update the comment so it says the request starts from zero. I prefer this to re-reading the file length after the delete because it is one assignment and keeps the logic local.

After the mirror loop, `new FileInfo(tmp).Length` throws if `tmp` does not exist. That can happen if every route failed before writing anything, or after the oversize delete. The resulting exception would replace `last`, the real failure. I'll treat a missing file as length zero. Then a missing file with a recorded failure rethrows `last`, as the comment intends. If the size expected is zero and there was no failure, things fall through to `VerifyPackage`; I'll leave that as it is.

In the LAN server shutdown, `p.MainModule` can throw `Win32Exception` for processes we can't inspect, such as other users' or elevated processes. The surrounding `try` may catch it, but that would skip the process in a less explicit way. Catching that exception right at the point of the read and continuing makes it clear the process is simply not ours.

Tests should cover three cases. An oversized partial file should lead to a request without a `Range` header. A missing temporary file after a failed route should rethrow the original exception. An inaccessible module should not stop the loop.